Several tests simulate the loyalty service being unreachable. Each one does it by hand: it saves the server's port, stops the server, and restarts it on that port in a finally block. Several tests also reach into the uploader's private queue sender through reflection at the call site. This copy-pasted plumbing hides what the tests actually check and is easy to get wrong. I want these tests to express "while the service is down" and "send the queue once" directly, with the same behaviour as now.

In this file, two tests repeat the same pattern. They read f.Server.Port, call f.Server.Stop(), run the assertion inside try, and call f.Server.Start(port) in finally so later steps and tests find the server back on the same port. The second test also looks up "SendToTallavanQueue" on TallavanUploader with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a null argument, which is why the file imports System.Reflection. The other test file has the same two patterns. I'll move both into the shared fixture as WhileServiceIsDown(Action) and SendQueue(). The fixture already sets the TimeExperied field through reflection, so reaching into private members there fits what it already does.

The restart has to stay in a finally. Otherwise a failed assertion, or an unexpected exception escaping, would leave the server stopped. In the first test the Assert.Throws sits inside the action, so the exception never leaves the helper. The port must be read before Stop so the server comes back on the same port, probably because the plugin settings point at it. Once the call sites change, System.Reflection is no longer needed in this file and can go. The tests' assertions stay the same: two repeat questions and a Pending redemption in one, the transaction staying queued while the service is down in the other. They should pass unchanged, which shows the helpers keep the old behaviour.